The data-access layer's `DbContext.Execute` no longer accepts the parameter object under the name `param`; it is now called `parameters`. The mechanic-team insert and update still pass `param:`, so the module no longer builds. Both operations need to work again with unchanged behaviour.

Today both the insert and the update of OFI_EQUIPE_MECANICO call `DbContext.Execute(..., param: model, transaction: null, buffered: true)`. Because the argument is named, the call breaks as soon as the method renames that argument to `parameters`. Other call sites in the module hit the same break. Examples are `ExecuteScalar` with `param:`, `Execute` with `manterAberta:`, and `GravaLogAlteracao` with its old argument names, so this is probably one API migration across many files.

I could pass the model by position, but `transaction` and `buffered` are also named here. Keeping every argument named keeps the call readable and guards against order mistakes. A compatibility overload that still accepts `param` would leave two spellings in use, so I'd rather rename at each call site. Nothing else changes. The insert still runs without a transaction and then writes the audit entry. The update still logs with `model.equipe` as the key. A test should confirm that the module builds, and that an insert and an update still write the row and an "I" or "A" audit entry with the same key as before.